After a build switch (restart), the client still holds the own base from the previous run. On the next login, the onboarding step that waits for base data then completes on that stale base instead of waiting for the new one. A switch should clear the run's own base.

VersionChangeReset in DataManager only calls Shutdown. Shutdown leaves the static s_OwnBase alone, and it also leaves m_bMissionsTrackerSet alone. After SwitchToVersion, OwnPrimaryBase still returns the base of the previous run. OnboardStep.WaitForBaseData probably reads it and finishes at once, before the new run's base has arrived. The same stale state blocks the next run from setting up its own missions tracker. I could clear these fields inside Shutdown instead, but Shutdown may be called in other places where keeping them is intended, and I haven't checked those callers. So I'll clear s_OwnBase and reset m_bMissionsTrackerSet in VersionChangeReset only, right after Shutdown, with a short comment explaining why.

The test switches to a supported version once so the starting state is known. It then puts a base into s_OwnBase through reflection, using a fresh GameState.Shadow.Base's ClientObject, and asserts that OwnPrimaryBase is non-null. It switches again and asserts that OwnPrimaryBase is null. The tracker flag isn't exposed, so the test doesn't cover it.